The network client's parsing and connection code produces compiler warnings and is harder to read than it needs to be. Catch blocks bind exception variables only to copy them into unused locals, there is an empty conditional in the status setter, and loop counters have vague names like len and len2. The goal is a clean build with unchanged runtime behaviour.

In the response reader, the user-list and room-list cases each read an int count and then loop over that many headers, named len and len2. The second name exists only because both live in the same switch scope. I'll rename them userCount and roomCount so each says what it counts, while keeping them distinct so they still don't collide. The EndOfStreamException handler stores ex.ToString() in a local that is never read and then returns null. I'll drop the variable and keep the return null. The same pattern shows up in the connection class: catches that copy e1 into ss or e2, and an if on NetWorkStatus.Connect with an empty body inside the lock.

I could log these exceptions instead, but that would change behaviour, and the aim here is only cleanup. The catch that calls MessageBox.Show(e1.ToString()) really uses its variable, so it keeps the binding. Nothing should behave differently, so no new test is needed beyond a warning-free build. Any existing parsing tests should still pass, and a truncated stream should still yield null.